A player in the "SkillFront" animation state always gets the "Hit" trigger when struck, whatever skill is active. Only the "SkillBack" state respects the check that SkillId is 3. Both skill states should react to a hit only while skill 3 is playing. Otherwise hits interrupt the wrong skills.

In C#, && binds tighter than ||. So the else-if condition parses as IsName("SkillFront") || (IsName("SkillBack") && SkillId == 3). The SkillId check only guards the back-facing state, which is why a front-facing skill of any id gets hit. The earlier branch already fires "Hit" for the prepare states and for "SkillFront 11"/"SkillBack 11" with no skill-id check. That part is intentional and stays as it is.

The fix is to put parentheses around the two IsName calls so the SkillId == 3 condition applies to both. I could instead split this into two branches or write out the full condition twice. The parentheses say the same thing more simply, and the structure of the if/else chain stays the same. A test should check three things. "SkillFront" with SkillId 3 triggers "Hit". "SkillFront" with any other SkillId no longer does. "SkillBack" keeps its current behavior.